This circle-drawing edit tool still calls shared helpers by names that no longer match the rest of the toolset. Its sibling tools (the polygon, rectangle and other draw tools) now all go through one common set of layer, priority and edit-session helpers, but this tool still uses the separate layer-type check, the local-text priority conversion, the edit-version check and the feature-class-code lookup. It should use the same shared helpers as its siblings. Enabling, the priority prompt and feature creation should behave exactly as they do in the other tools.

The tool decides `m_bEnabled` in three places: at creation when an edit session is already running, in the feature-creation handler, and in `m_pEditor_OnSelectionChanged`. Each one ORs `LayerUtilities.IsValidEditLayer` for string 3024 with `LayerUtilities.IsValidEditLayerType` for string 1992, passing `False, False`. The sibling tools now express both halves of that test with `IsValidEditLayer`, using a one-argument and a three-argument form. So this tool is the odd one out. If the `Type` variant is being retired, the tool probably stops building or drifts from the others.

My plan is to call `IsValidEditLayer` with the same three arguments in all three places, so the enable logic reads the same as in the other draw tools. Each expression still uses a plain `Or`, so both checks still run, and the flag that follows is used the same way as before. I need to look at whether the three-argument overload treats the two `False` flags the same way the old `Type` method did. If it does not, layers matched by string 1992 could be enabled or disabled differently.

The priority prompt currently converts the stored value with `ToLocalText` before showing it, and converts the reply back with `FromLocalText` before `CShort`. The polygon tool now uses `FormatPriority` and `ParsePriority` for the same round trip, so I will use those here as well. One difference: this tool passes `CStr(SettingsAccess.Settings.Priority)`, while the polygon tool passes the number directly. I need to check whether `FormatPriority` accepts a string, or whether the string gets converted back implicitly in a way that changes the displayed legend. I also need to check that `ParsePriority`'s result still fits `CShort`. The empty-reply branch stays as it is, so the stored value is kept when the prompt returns nothing.

Two more calls need the same alignment. `CheckEditVersion(m_Editor)` becomes `ET_IsValidCurrEditSession(m_Editor)`, and the result still goes into `boolTed`. `GetFeatureClassCode(polymod, pFeatclass, pTargetSpRef, …)` becomes `ET_GetFeatureCountByGeometry` with the same arguments, assigned to `lngFC`. That second name worries me a little: it sounds like a count, but `lngFC` is used as a feature class code. I should confirm that the shared helper returns the same value the old one did before relying on it. The call still happens before `m_Editor.StartOperation()`, so only the feature write falls inside the undoable operation.

I am not adding wrappers that keep the old names alive. The point is for every tool to use a single helper surface, and aliases would keep the split going. Other files are being moved the same way, including `StringTables.Initialize` and `EditorAccess.GetEditor`. Any remaining callers of the old helper names elsewhere in the project still need a sweep before those names can go.

For testing, I would pin down the following:
- The tool is enabled when the current edit layer matches string 3024.
- It is enabled when only the string 1992 layer check passes.
- It stays disabled when neither passes, both at startup during an edit session and after a selection change.
- The priority prompt shows the same text as before for a known stored value.
- Entering a value stores the expected `Short`.
- An empty reply leaves the setting unchanged.
- Drawing a circle still produces one undoable operation, with the same feature class code as before.